After pressing ตกลง in the add-lines dialog, the caller should get back the lines as edited. Today those values are read from the grid only when the caller asks, which can fail or come back wrong once the dialog has closed. Edits must survive closing.

Right now ok_Click only calls grid.EndEdit, sets lOk and closes. The real work happens later in getDatas. If lOk is false, it returns aRows, the entries passed to setDatas. If lOk is true, it walks grid.Rows and builds trimmed strings, using "" for null cells. So the grid is read after Close. If the form has been closed as a modeless window, or disposed before the caller reads it, the grid and its rows are probably gone, and the caller gets nothing useful.

I'll take the snapshot in ok_Click instead, right after EndEdit and before Close. That handler replaces aRows with the row lists, using the same cell formatting as before. getDatas then just returns aRows, and lOk is no longer needed. Cancel leaves aRows as the setDatas entries, which matches the existing doc comment. A test should edit a cell, press ตกลง, close or dispose the form, and check that getDatas returns the trimmed edited values. A second test should check that cancel returns the original entries unchanged.